The business-object factory methods in the People namespace each store the fetched list in a local variable and then return it on the next line. This adds noise across many classes. Tidy these methods to return the result directly, with behaviour unchanged.

In this file, the two JobRoleLookupList fetch methods call Session2.Instance().GetList with either a DefaultCriteria or a DynamicCriteria built from searchCondition. Each casts the result with as JobRoleLookupList, assigns it to returnObject, and returns that. The local adds nothing. It is never checked or changed before it is returned. The same pattern appears in the competency, attachment and master-template collection factories and in Person.NewPerson, so I'm making the same edit in all of them.

I keep the as cast rather than switching to a direct cast. The first method's comment relies on a wrong-typed list coming back as null instead of throwing, and that behaviour has to stay. Neither the criteria nor the searchCondition handling changes. No new tests are needed beyond the existing fetch tests. At most, one could check that both methods still return a JobRoleLookupList, and null when the session returns another type.